The CFC editor's display-format commands no longer build. They refer to DisplayFormat members that are not there, such as Ascii, UnsignedDecimal and ScientificFloat, along with others elsewhere. Every command should use the current member names, so the editor compiles again and the format commands behave as before.

The enum members used in this file's commands do not line up with the DisplayFormat definition the editor now builds against. The ASCII commands return DisplayFormat.Ascii, the unsigned-decimal one returns UnsignedDecimal, and the scientific one returns ScientificFloat. Other command files have the same problem with their own older spellings: None, NumberFormat, UnsignDecForatNumber, SciForatNumber, DISP_ASCII and DISP_AUTO. I map each one onto the names the rest of the code is moving to: ASCII, Auto, Decimal, UnsignDecimal and ScientificFloating.

The Visible checks in the sibling commands compare BaseFormat against these same members, so they all have to change together. If one spelling is left behind, the build still fails. I am only renaming; no format's meaning changes. Before assuming None and Auto are the same value, I should still check that the enum's numeric values match. A test should check that each command's format maps to the intended member, and that ASCII stays limited to string types or valid device addresses while Float and ScientificFloating stay limited to REAL and LREAL or valid device addresses.